The recursive helpers that walk the product tree views have meaningless names such as PrintRecursive, PrintRecursive1 and PrintRecursive5. None of them prints anything. They untick nodes, highlight the node matching a search, or read the group code from the highlighted node. The same numbered names recur across several forms with different jobs, which makes the code hard to follow and easy to misuse. I want every one of these helpers to have a name that says what it does, applied the same way in every form, with no change in behaviour.

In this form there are three recursive helpers. PrintRecursive5 walks a node and its descendants depth-first and clears any tick. PrintRecursive resets each node's BackColor. It then colours yellow and selects the node whose Tag text equals txtFind, and it throws if a node has a null Tag. PrintRecursive1 sets groupCode from a yellow node and clears the highlight everywhere else, so the last yellow node in depth-first order wins. The tree-level wrappers, including CallRecursive and CallRecursive1, only loop over the root nodes and pass each one down. Nothing is wrong with what these helpers do. The only trouble is that the names describe none of it.

I will rename them to UncheckNodes, HighlightFoundNode and ReadHighlightedGroupCode. I will also update every recursive self-call and every call from the wrappers. The other forms carry near-copies under the same numbered names, plus PrintRecursive2, 3 and 4. I rename those in the same sweep to CheckPlaceNodes, CollectCheckedGroupCodes and SyncCheckedGroupCodes, so one behaviour carries one name everywhere. I considered pulling the copies into a single shared helper, but they are not identical. For example, one form's CallRecursive clears SelectedNode before the walk and this one does not. Merging them would quietly change behaviour, so for now I limit the work to renaming. The wrapper names stay as they are. The null-Tag throw is out of scope for a rename.

The methods are private, so all callers should be inside each class. I still need to search for any remaining use of the old names, such as designer-wired handlers or string references, before I trust the build. Because the logic is untouched, a test should confirm that searching highlights and selects the matching node. It should also confirm that reading the group code afterwards returns that node's Tag, and that unticking clears every level of the tree.